Right now a player can't put armour on straight from the hand. Using a held helmet or other armour piece should put it on and hand back whatever was worn in that slot before. A held carved pumpkin should be worn the same way when the player isn't aiming at a block. When it is aimed at a block, it should still be placed. Wearing the pumpkin should show its screen overlay, so the tests' fake game jar needs that texture alongside the zombie skin.

Right now the use handler tries HeadBlocks.TryPlace and then goes straight to snowballs, potions and the like. Holding armour does nothing unless it is put on some other way, and Armor.SetOwn only covers changes that come through the wear path. I'll add Armor.Wear. It takes one of the held piece from the current slot with Inventory.Take, writes the key into the armour slot given by Get(key).Slot, sends the result through SetOwn so the host and client paths stay the same, and gives the old piece back with Inventory.Give. Because Take runs first and the method returns if it fails, no piece gets duplicated. The pumpkin case is the reason for the check "!aimed || !(held is StackItem)": a stack item aimed at a block falls through to placement.

Wearing a pumpkin probably shows misc/pumpkinblur.png as an overlay. The test jar only ships the zombie skin and a lang entry, so I'm adding a 16×16 pumpkinblur.png and updating the header comment. That lets asset loading for the overlay be pinned down by a test without needing a real jar.